FunctionLiteral equality treats a function and its derivative as the same: f(x) and f'(x) compare equal because the prime count is ignored. The solver must tell them apart, or it can wrongly merge or cancel terms that differ only in how many times they are differentiated.

Right now FunctionLiteral.Equals checks only FunctionIdent and Arg. NumberOfPrime is left out, and the comment even presents that as intended. As a result, any code that relies on Equals sees f(x), f'(x) and f''(x) as interchangeable. That is wrong for a solver that has to keep derivatives distinct. The fix is to add NumberOfPrime == n.NumberOfPrime to the conjunction.

GetHashCode leaves NumberOfPrime out, so objects that are equal still hash alike. The contract holds, and hash-based collections stay correct. I don't need to touch GetHashCode. The only cost is that f and f' share a hash bucket, which is acceptable. I'll rewrite the comment so it no longer says primes are ignored.

Anything that depended on f and f' matching through Equals probably needs a look. A test should check that f(x) is not equal to f'(x), that two f'(x) with the same argument are equal and hash the same, and that a different Arg still makes them unequal.